Flippers never learn that the ball is touching them, so the kick they should give the ball while rising doesn't happen and flipper shots feel dead. The ball should let any flipper it collides with know when contact starts and ends, so rising flippers can kick it properly.

Right now Ball2d only adjusts its sprites' sorting order on ramps, switches trails and plays the flipper-hit effects. Nothing passes contact with a flipper on to the Flipper2d itself. Flipper2d already exposes SetCollision(bool, GameObject) and ExitCollision, so the flipper can apply its kick once it knows the ball is there. GameLogic2d is now driving FlipUp and FlipDown from touch and arrow-key input, which makes this hookup necessary for flipping to actually hit the ball.

I'm handling it in the ball's OnCollisionEnter2D and OnCollisionExit2D, not with a script on each flipper collider. That keeps all ball-side contact handling in one class. I use GetComponentInParent because the collider is probably on a child of the flipper object, not on the object that holds Flipper2d. Contacts with anything that isn't a flipper are simply ignored. With several balls in play, the flipper sees whichever ball reported last; I still need to check how Flipper2d copes with that. A test should confirm that touching a flipper calls SetCollision(true, ball), that separating calls ExitCollision, and that hitting other colliders calls neither.